The Search button in the Find Pin window does nothing today. Clicking it should look up the typed pin name in the pin tables of whichever Mux checkboxes are ticked, and report each match. The lookup should ignore case and surrounding spaces, and a trailing asterisk should act as a prefix wildcard. Depending on the selected mode, the matches should be marked checked, marked unchecked, or left alone. Without this the window cannot be used to find pins or to bulk-toggle them.

Right now OnSearch is an empty handler, and Form2 holds no pin data at all. So the first need is to give the form the five mux tables, as a muxstruct[][] in Mux1 to Mux5 order. Program.Main fills it by reading the pin CSV, and tests can do the same. I prefer a public field the caller sets over having the form read the file itself. That keeps Form2 testable, and lets the tests load the same table Main uses.

In the handler I trim textBox1.Text. I line up checkBoxMux1 to checkBoxMux5 against the table indexes and skip any unticked box. The match rule has two cases. If the text ends in "*", I do a case-insensitive StartsWith on the part before the star, so a bare "*" matches everything. Otherwise I require a case-insensitive exact match, which means "UART0" alone matches nothing. For each hit, if radioButtonSearch is not selected, I set IsEnabled to radioButtonCheck.Checked. That way the UnCheck mode clears only the matched pins. muxstruct is probably a struct, so I write through table[i] and not a copy.

I gather every hit into one message box line: mux name, pin, device, register, location, value and state. If nothing matches, the box says so. The tests need to pin down several things. Search mode must change nothing. Check must hit every ticked table. UnCheck must clear only the matches. The matching rules must ignore case and spaces and handle the wildcard. Unticking a mux must exclude it. The tests will need a timer to close the modal box.